Several local variables in the SNMP sensor and data-model code have names that are misspelled, half-German, or say nothing about what they hold. Examples are `lNetzwork`, `lback`, `lPenterprise`, `tmp`, `tobj`, `typ2`, `oSObject`, and a local called `m_Value` that looks like a field. This makes subnet matching, trap handling and MIB lookup code harder to read and review. Please give these locals clear English names that describe their contents. Nothing observable may change: trap filtering, the events produced, and MIB lookup results must behave exactly as they do now.

In the trap sensor, `CheckSubnetmask` parses the trap source and the netmask. It walks the address bytes and shifts a masked copy of each byte into a local called `lNetzwork`, a German-English mix. The result it returns lives in `lback`, which is set to true at the start and returned at the end. A caught exception returns false directly. In `TrapReceived`, the enterprise from a v1 trap is kept in `lPenterprise`. That `P` prefix reads as if it were a parameter (the file uses `p` for parameters), yet it is a local. The value is filled from `pPdu.V1Enterprise` or cleared for v2 traps. It then decides whether a `TrapData` enterprise line is added, and it is passed into `SnmpEventInfo`. None of these names is wrong in behaviour. They just mislead the reader.

What I want is plain renaming. `lback` becomes `lInSubnet`, because that is the question the method answers. `lNetzwork` becomes `lNetwork`. `lPenterprise` becomes `lEnterprise`. I keep the existing `l` prefix for locals so the file stays consistent with itself and does not switch style halfway through. The same pass fixes the related files:
- `typ2` becomes `typeNumber`.
- `tmp` in the OID-name property becomes `oidNames`.
- `m_Value` in `CheckOid` becomes `originalValue`. It really is the value saved before the test write and restored through `SnmpMethods.SetValue`, and it should not look like a member field.
- `tobj` and `pType` in the MIB lookups become `objects` and `mibType`.
- `oSObject` becomes `mibObject` throughout the MIB object getters.

I choose local renames over any restructuring, even though the code tempts me. `CheckSubnetmask` could return early instead of carrying a flag. The repeated null-check getters could collapse into one helper. Either would mix a behavioural refactor into what should be a zero-risk readability change, and review would get harder. Renaming alone means each edit can be checked by eye for a one-to-one substitution. I also leave the other odd spellings nearby, such as `lAdrrIndex`, for a separate pass, so this one stays narrow.

The main hazard is name collision or shadowing. In C#, a new local name clashing with another local in the same or an enclosing scope is a compile error. A local with the same name as a field would silently shadow it. So in each method I check that `lNetwork`, `lInSubnet`, `lEnterprise`, `originalValue`, `objects` and `mibType` are not already used there or as members of the class. `objects` and `mibType` in particular need a look against surrounding fields. I also replace every occurrence. That covers the compound shift-and-mask lines in the subnet loop, the `string.IsNullOrEmpty` check, the `TrapData` constructor argument and the `SnmpEventInfo` constructor in `TrapReceived`. A missed one would either fail to compile or, worse, bind to something else with the old name.

Because the renames are confined to method bodies, no callers or signatures change. Parameters like `pTrapsource`, `pPdu` and `pOid` keep their names, and no public API changes. Comments that mention the variable's purpose, such as the note about remembering the enterprise for a v2-generated trap, still read correctly with the new name.

For testing, the build is the first check. Beyond that, tests should pin behaviour that a bad rename could disturb. For `CheckSubnetmask`, that means a source inside the subnet, one outside it, and an unparseable source returning false. For `TrapReceived`, it means a v1 trap with an enterprise, a v1 trap without one (generic trap converted), and a v2 trap with an empty enterprise, checking the enterprise passed into `SnmpEventInfo`. For `CheckOid`, the test should confirm the original value is what gets written back.